The logger's level checks compare the current level against bare numbers (600, 500, 400 and so on) cast from the enum, so anyone reading trace, debug, log, info, warn, error, fatal or analytics has to know which number means which level. The simple getters, and the loggerObject setup in each logging method, also carry throwaway temporaries and split declarations that add noise. I want these methods to read clearly in terms of the named log levels, with no change to which messages get written at any configured level.

Right now every logging method calls getLevel(), casts the result to int and compares it with a hard-coded threshold: 600 for trace, 500 for debug, 400 for log, 300 for info, 200 for warn, 100 for error, 50 for fatal and 25 for analytics. If the check passes, the method declares a LoggerObject, assigns it on a separate line with the timestamp, the level name, the package and the text, serializes it with JsonConvert and hands the JSON plus a trailing comma to writeToLocalAppStorage for LOG_FILE_1. getFilters, getLevel and getCapture each store their result in a local named rslt and then return it.

The trouble is mostly readability and drift. The numbers say nothing on their own, and if someone renumbers the LogLevel enum the methods quietly stop agreeing with it. A comparison such as level >= LogLevel.TRACE says what it means and stays tied to the enum. C# allows relational operators directly on values of the same enum type, so no cast is needed.

The main thing to confirm before swapping is that the enum members really carry those numbers: TRACE 600, DEBUG 500, LOG 400, INFO 300, WARN 200, ERROR 100, FATAL 50 and _ANALYTICS 25. The method names and the order of the thresholds suggest this, but I still need to look at the enum itself. If any value differs, the switch would change which messages get through, and that is exactly what I must not do. The analytics member has an odd leading underscore; I will use the name as it stands, and why it is spelled that way is unclear.

I also considered pulling the repeated body into one helper that takes the threshold and the level string, since the eight methods are nearly identical. That is a bigger change, though, and it touches how each method reads in stack traces and call sites. For now I keep the method bodies the same and only merge each declaration of loggerObject with its assignment into one line, and return the expression directly in the three getters. getLevel still turns NONE into DEFAULT_level and otherwise returns level, now written without the extra parentheses. setLevel, setCapture and setMaxFileSize keep their current bodies.

Edge cases stay as they are. When the stored level is NONE, getLevel still substitutes DEFAULT_level before any comparison, so the methods never see NONE directly. The comparisons stay inclusive (>=), so a configured level equal to a method's threshold still logs. The JSON serialization, the trailing comma and the target file LOG_FILE_1 do not change. Nothing outside these methods should need updating, because no signatures change. It is still worth a quick search to see whether other places in the project repeat the same numeric casts and would benefit from the same cleanup.

A test should fix the level-to-output mapping. For each configured level it should check which of the eight methods write an entry. For example, at WARN, the warn, error, fatal and analytics calls log while trace, debug, log and info do not. It should also check that after setLevel(LogLevel.NONE), getLevel returns DEFAULT_level. Running that mapping against both the old and the new code would show that replacing the numbers with enum names changed nothing.